The mapper services no longer resolve references to the shared Chef.Common types reliably. Inside the Chef.Transformer.Services.Mapper namespaces, a partially qualified name such as Common.Persistence.Settings.Item can bind to the sibling Chef.Transformer.Services.Mapper.Common namespace instead of Chef.Common. The build should resolve these names to the intended shared types, with no change to mapping behaviour.

QualifierProductMappingService sits in Chef.Transformer.Services.Mapper.SaleProduct. It refers to the item dictionary as Dictionary<int, Common.Persistence.Settings.Item>, and DiscountOptions, in the same file, refers to the discount list as Chef.Common.Mapping.GenericMap. C# resolves the first identifier outward from the enclosing namespace. Since Chef.Transformer.Services.Mapper.Common exists, "Common" probably binds to that namespace, which has no Persistence member. The longer Chef.Common... form depends on nothing named Chef being closer in scope. The value meal mapper has the same exposure, and so do the discount methods in the Mapper.Common file, which use Chef.Common.Persistence.Historical.

I'll prefix these references with global::. Renaming the Mapper.Common namespace would touch many more callers, and a using alias would add a name that readers must look up. global:: is explicit and local. I'll make the same edits in the sibling mapper files so they build consistently. The method bodies stay as they are: lookups, fallbacks and return values keep their current behaviour. The real check is that the solution compiles. Existing tests for UpdateThirdPartyId and UpdateQualifierId should still pass unchanged.